The border and colour grading code for Word documents has many places that call ToString() on values that are already strings, such as the InnerText of a theme colour or an element's LocalName. It also has places that cast string results to string. The same noise shows up in the field-code reader, the paragraph text search, the shape fill colour answer and the grading error message. It makes these long, repetitive checks harder to read and review. The goal is to clear it out with no change to what is read, compared or reported.

The top-border checks repeat one pattern for each border variable, such as tb_TopBorder, tb_TopBorder2, tb_TopBorder3, tb_TopBorder4, tb_TopBorder5 and YTesTneiKuangButton. When ThemeColor is not null, the code stores the written token, for example accent1, in topBorder1 or LineTestQieButton3. It does this by reading ThemeColor.InnerText and then calling ToString() on it. It stores the enum value converted to an int and then to a string in topBorder2 or LineTestQieButton4. InnerText is a string property, so the extra ToString() adds nothing. It only makes already dense lines longer and suggests a conversion that does not happen.

The same thing turns up in nearby code. In the field-code reader, the element's LocalName gets ToString() before the compare with "instrText". The paragraph search appends run.InnerText.ToString() to paraText. The shape fill answer casts the result of word_Get_tTestColor to string. The grading error handler casts the joined message with (string)(...). A string joined to ioe.Message is already a string. These all belong to one cleanup, so I want to handle them together and not leave half the pattern behind.

I am only going to drop the redundant call or cast and keep each assignment as it is. I am not going to fold the repeated border blocks into a shared helper, even though the near-identical bodies invite it. That refactor would touch control flow and the order of assignments across many branches, and this change is meant to have no effect on behaviour. The calls that do real work stay as they are: the Convert.ToInt32(...Value).ToString() lines turn an enum into a number string, and the ThemeShade branches are untouched.

There is one edge case I need to weigh. If InnerText could ever be null, the old ToString() would throw a NullReferenceException at that line. Without it, the null would flow into topBorder1 and fail later, or be compared as null. Each use sits behind a ThemeColor != null check, and an attribute that exists probably always has text, so I expect no real difference. Still, I should look at how topBorder1 and LineTestQieButton3 are used further down, in the translation to a name, to be sure a null would not be treated as a match. For LocalName and run.InnerText, the SDK probably never returns null for an element that exists. For word_Get_tTestColor, I need to check that its declared return type is string. If it returned object, the cast would be needed and removing it would not compile.

Nothing else needs to change. There are no signature changes, no new members and no change to the strings written into m_ShowErr or compared against answers. The error message text stays word for word the same. Only the needless cast around it goes away. A build is the main check here, because a wrong removal of a cast shows up as a compile error and not as a change in behaviour.

A test should pin down that results are the same. For a table cell whose top border uses a theme colour, topBorder1 should hold the raw token such as accent1, and topBorder2 should hold the number string for the enum. The same should hold for the LineTestQieButton3 and LineTestQieButton4 pair. A document with an instrText field should still yield its trimmed field code. A search across runs should still find the same text. A grading run that throws should still add the same message to m_ShowErr and return -1.